Code outside the filter tree needs to set one node's checked state without the change spreading to its children or parent, for example when restoring a saved filter node by node. Afterwards it needs to bring the parents back in line with their children. Today every checked change cascades, which overwrites sibling and child states while the tree is being filled in.

Today a node's checked state is changed through IsChecked, and that path probably cascades down to the children and up through UpdateFromChildren. When a caller applies a stored state node by node, each assignment can overwrite nodes it already set and raise a burst of notifications. So I want a way to write _isChecked for a single node, and a separate public way to recompute a parent. A flag on the IsChecked setter is not possible on a property, and I don't want to change the setter's behaviour for everyone.

The single-node setter raises PropertyChanged for IsChecked only when the value actually changes. It does not go through the cascading logic at all. That means the tree can be inconsistent until the caller recomputes the parents, so the parent helper has to be public too. It calls UpdateFromChildren on the node it is given and does nothing for null. I still need to check that UpdateFromChildren really walks upward as its summary claims. Tests should cover four things. Setting a child this way leaves its parent and siblings untouched. The notification fires only on a real change. A null argument does nothing. After the recompute, the parent reflects its children.